The modifier type names used by the receipt consolidation code do not say what each modifier is. Names such as RigSconto, Subtotale_SCONTO, Subtotale, SubtotaleManuale, Sconto and Maggiorazione hide three facts: whether the modifier is a discount or a surcharge, whether it is a fixed amount or a percentage, and whether it applies to an item or to the subtotal. Some names even suggest the wrong level. This makes the spreading and coupon logic hard to read and easy to get wrong. Each modifier type should be named for what it is. Consolidation results must not change.

In this file, `Tipi_modificatore` drives several decisions. First, the line and subtotal spreading loop picks modifiers whose `vsType` is one of RigSconto, Subtotale_SCONTO, Subtotale_MAGGIORAZIONE or RigMaggiorazione. It only uses those with `fcValid == 'V'` and a positive `vulItemPointer`. A second loop repeats the same filter to compute `totaleModificatori`. Next, the per-item switches send RigMaggiorazione and Subtotale_MAGGIORAZIONE to the surcharge branch, which updates `ValoreMaggiorazioniManuali` and `NumeroMaggiorazioniManualiApplicate`. The coupon search looks for valid SubtotaleManuale modifiers followed by a `COMMENTO_SCONTO_COUPON` record. Finally, the receipt-level spreading works in two steps. It treats Subtotale and SubtotaleManuale as spending-level modifiers that take `_TrailerScontrino.ProgressivoNelloScontrino`, while Sconto and Maggiorazione keep their own progressive and may be restricted by `fcSelet == '1'`.

The problem is the naming, not the arithmetic. "Subtotale_SCONTO" sits in the item-pointer filter next to the line modifiers, so it is really an item-level percentage discount. "Subtotale" is grouped with the manual subtotal discount, but it is a percentage surcharge on the subtotal. A plain "Sconto" or "Maggiorazione" does not say whether it is a fixed amount or which level it applies to. Anyone reading these branches has to check the fiscal printer documentation for each case.

My plan is to rename the enum members along three axes: discount or surcharge, amount or percentage, item or subtotal. Then I update every use in this file. RigSconto becomes ScontoAmmontareArticolo, Subtotale_SCONTO becomes ScontoPercentualeArticolo, Subtotale_MAGGIORAZIONE becomes MaggiorazionePercentualeArticolo, and RigMaggiorazione becomes MaggiorazioneAmmontareArticolo. On the subtotal side, SubtotaleManuale becomes ScontoPercentualeSubtotale, Subtotale becomes MaggiorazionePercentualeSubtotale, Maggiorazione becomes MaggiorazioneAmmontareSubtotale, and Sconto becomes ScontoAmmontareSubtotale.

I considered keeping the old names and adding comments, or adding the new names as aliases next to the old ones. Comments drift, and aliases leave two spellings for the same value, which is the confusion I am trying to remove. A straight rename lets the compiler find every use in the project, including any I have not opened yet.

The main risk is the numeric values. This file casts the enum to `short` to compare with `vsType`, and casts `vsType` back to the enum in the switches. So the enum definition must keep exactly the same underlying value for each member, and only the identifiers may change. I still need to look at the enum's own file and check that no other code reads these members by name, for example through ToString, Enum.Parse, serialization or log text, because a rename would change that output. The mapping also has to be consistent across all sites. The two spreading filters must stay identical to each other, and each switch must still pair the same two values for the surcharge branch and the same pairs for spending level versus article or department level. The inline comments in the subtotal switch, "sconto a livello di spesa" and "sconto a livello di articolo", should be reread after the rename so they do not contradict the new names.

For testing, I want one check that asserts the underlying value of each renamed member against its previous number. I also want consolidation runs over receipts that cover every modifier type: item amount and percentage discounts and surcharges, manual subtotal discounts with and without a following coupon comment, subtotal surcharges, and amount modifiers with `fcSelet` set to '1'. These should produce the same per-item discount and surcharge totals and counters as before the rename.